An item exposes only its vendor number. Callers who need the vendor itself have to fetch it by hand each time. They want the item to hand back the related vendor directly. It should be read once per key and cached, refreshed when the vendor number changes, and null when no vendor is set.

Today the test Item class has a VendorNo key but no way to reach the Vendor it names. Every caller has to look it up separately, and the pattern would repeat for every related object. I want a read-only VendorObject on Item that resolves through a dependency-style property registered under the name "VendorObject" and read with the vendor key. GetDependencyProperty(VendorObjectProperty, _vendorNo) returns the cached object while the key is unchanged and reads again when it differs. I am not adding a hand-written lazy field with manual invalidation in each setter, because that would have to be repeated for every relation and could drift from the key.

The test pins down the contract. Reading VendorObject twice with the same key must return the same instance (Assert.Same), not merely an equal one. Changing VendorNo to another existing vendor must return that vendor's data. Setting VendorNo to null must yield null rather than a failed lookup. The null handling probably lives in the dependency property code, which still needs a look to confirm.